The namespace that holds the shared timing-session screens is misspelled as `TiminScreens`. It should be spelled `TimingScreens` so the name reads correctly and consumers such as the Timing module import it by a sensible name.

The timing module's view model imports `ObriNo.UI.CommonViews.TiminScreens`. It also defines a `Conductor` alias as `Caliburn.Micro.Conductor` closed over `TiminScreens.TimingSessionViewModel`. The `TimingSessionViewModel` partial class files now declare `namespace ObriNo.UI.CommonViews.TimingScreens`, so the old name no longer resolves and this file will not compile until both references match. The fix is to change the using directive and the fully qualified type inside the alias to `TimingScreens`.

I am keeping the `Conductor` alias and its fully qualified form rather than shortening it to the bare `TimingSessionViewModel` through the using. That keeps the change to a pure rename. Other references to the old namespace probably still exist in views, XAML `xmlns` mappings or other modules, and I need to search the whole project for `TiminScreens`. Nothing changes at runtime. The check that matters is a clean build with no leftover reference to the misspelled name, plus the timing screen still resolving its views.